When a page is scraped, each row is parsed into a reused array. If a tag leaves some slots unfilled, those slots keep the previous row's values, and stale data gets written out as if it belonged to the current row. Each row should show only its own values.

Right now tLine is allocated once with 66 slots, and every row is parsed into it by ReturnSpecificValues, which takes the array by ref. Nothing resets the array between calls. So when a tag fills fewer slots than the last one did, slots 1 to 5 can still hold the previous row's values, and those are written out. The existing comment even describes this behaviour, as though it were expected.

I'd rather clear the array at the top of ReturnSpecificValues than allocate a new array per row in the caller. The caller's labels like tLine[0]="Date" are probably set once, and clearing in the callee also covers the case where html is 10 characters or fewer, which then returns empty slots instead of stale ones. I need to check that those header labels are not relied on after the first parse, and I'll update the comment. A test should parse a full row and then a sparse row, and expect the unfilled slots to be null.